The collection helpers for tracking changes and mirroring one collection into another can only be called in static-helper form: the class name first, then the collection as the first argument. At call sites this reads backwards and is long-winded. The helpers should be callable directly on the collection or view they act on, in the same way the list-building helpers for ids are being made callable on the list. Existing calls in the static form must keep compiling and behave exactly as they do now. Only the call syntax changes.

CollectionObserver is a plain public class, yet it only holds static helpers. There are Track overloads for INotifyCollectionChanged, ObservableCollection<TEntity> and OrderedCollectionView<TEntity>, and BindCollection overloads that fill an ObservableCollection<TTarget> from an ObservableCollection<TSource> or an OrderedCollectionView<TSource> and then keep it in step. Each one takes the collection it acts on as its first parameter. Every caller has to write CollectionObserver.Track(collection, …) or CollectionObserver.BindCollection(target, source, …). That is clumsy. It also clashes with the id list helpers next to it, BuildInsertList and BuildMoveList, which I am turning into extensions on IEnumerable<T> at the same time.

The simplest fix is to mark the first parameter of each public Track and BindCollection overload with this, so each becomes an extension method. The compiler only allows extension methods in a non-generic, non-nested static class, so the class also has to become static. The other option is a separate extensions class that forwards to these helpers. That would add a second home for the same API, so I reject it. Adding this does not change the method signatures for ordinary static calls, so CollectionObserver.Track(...) call sites still compile and run the same code. The method bodies stay as they are, and so does the internal chaining. For example, the three-argument BindCollection still calls the four-argument one with a null filter, and the OrderedCollectionView overloads still pass a => a() as invokeAdd where they did before.

Making the class static does have a cost. Any code that creates an instance of CollectionObserver or derives from it will stop compiling. Nothing should be doing that with a class that only has static members, but I still need to search the solution. I should also check whether the class holds any non-static members outside the parts I am editing, because a static class cannot have them.

Overload resolution needs some thought now that these are extensions. OrderedCollectionView<TEntity> probably implements INotifyCollectionChanged. If so, view.Track(added, removed) has two candidates: the INotifyCollectionChanged overload and the OrderedCollectionView overload. The conversion to OrderedCollectionView is the better match, so the more specific one should win, and that is what static calls already get. The Action-only overloads differ from the added/removed pair by argument count, so they don't clash. For BindCollection, the source type separates the ObservableCollection and OrderedCollectionView versions. The Func<TSource, bool> filter argument separates the three- and four-argument forms. Because the receiver fixes TTarget just as the first argument did before, type inference works the same at every call site. A null receiver acts the same as a null first argument did before: the method is still entered and fails when it touches CollectionChanged or Clear.

I am leaving the remaining helpers in the class as ordinary static methods for now, including the filter helper and the overload that takes a handler to detach. Only the entry points that callers reach for on a collection get the new form. The extensions live in Velrevio.Common, so callers in other namespaces will need a using for it before the dot syntax resolves.

Tests should pin down that both call forms behave the same. Calling collection.Track(added, removed) on an ObservableCollection should fire added on Add and removed on Remove. target.BindCollection(source, transform) should fill target from source at once and mirror a later add. The returned handler should detach the binding when removed with -= on source.CollectionChanged. One case needs an OrderedCollectionView receiver, to confirm that dot syntax binds to the OrderedCollectionView overload and not the INotifyCollectionChanged one. Existing tests that use the static form should pass unchanged.